The project wizard loads its setup and deviation pages in View operation mode. That mode probably stops users from editing the settings the wizard exists to collect. Other hosts in the app pass None or Normal for similar editable settings pages. The wizard pages, including the deviation or parameter guide-word page, should open in the same editable project mode that the settings pages use elsewhere.

FormProjectWizard calls AppUtilities.ShowHostedControl in three places. One loads the first page from SettingKeysSetup. The other two are on the navigation path that picks between SettingKeysSetup and SettingKeysDeviations, based on _data.Setup.SetupDeviations.UseParameterGuideWords. All three pass Project.OperationModeOptions.View. Other hosts pass other modes for settings pages that are plainly meant to be edited: None for the messaging and drawing controls, Normal for the company, person, action and task controls. So the wizard's choice of View looks like a mistake rather than a design decision. I'm aligning all of these callers on OperationModeOptions.Project, which gives one consistent mode for project-scoped editing.

I could change only the first page, but the deviation branch loads the same kind of settings page and would keep the same problem, so all three calls change together. The created flag and the final True argument stay as they are. The first page still comes from SettingKeysSetup, since index 0 is the same in both arrays. A test should open the wizard, step forward with UseParameterGuideWords both true and false, and confirm each hosted control gets Project mode and accepts edits. I still need to check how each control reacts to Project compared with View.